The private constant that holds DWM attribute 33, the window corner preference, is spelled DwmaWindowCornerPreference. The Windows name is DWMWA_WINDOW_CORNER_PREFERENCE, so the spelling misleads anyone searching for or comparing against the documented name. The constant should follow the DWMWA spelling, and the rounded-corner behaviour must stay exactly the same.

The form declares DwmaWindowCornerPreference = 33 next to DwmWindowCornerPreferenceRound = 2. It passes both to NativeMethods.DwmSetWindowAttribute on its Handle so that systems which support the attribute draw rounded corners. The call's result is ignored, so systems without the attribute keep square corners. The value and the call are correct. Only the name drops the "W" of the DWMWA_ prefix, which makes it look like a different attribute family from the documented DWMWA_WINDOW_CORNER_PREFERENCE.

I'm renaming the constant to DwmwaWindowCornerPreference and updating its one use in the DwmSetWindowAttribute call. The value 33, the preference variable, the sizeof(int) argument and the doc comment all stay as they are. The constant is private, so no other file can refer to it. The other constants, such as DwmWindowCornerPreferenceRound, WmNcLButtonDown and HtCaption, keep their names. No test is needed beyond a build, because behaviour is unchanged.